The grid's custom background painting breaks in three ways. A grid that is not inside a group box, for example one placed straight on a form, throws when it paints. A freshly built gradient gets painted over by the default background. Disposing the grid never disposes the underlying control. All three should be fixed so the grid works anywhere, paints its gradient reliably, and releases properly.

When the grid sits inside a TQDataGridXHTML, PaintBackground casts the great-grandparent to TQGroupBox and reads its ExpandedState without checking for null. A grid on a plain form or panel gets null there and crashes. A null box should take the same path as a collapsed one and size the bitmap by the grandparent's current height; that path needs nothing from the box. The other option, bailing out to base painting, would drop the gradient for such grids. After the gradient is built or reused and drawn, control still falls through to base.PaintBackground, so at least a freshly built gradient is painted over. I'll return once the gradient is drawn, so only grids outside a TQDataGridXHTML reach base painting. Dispose frees the bitmap but never calls base.Dispose(disposing), so the control itself is never disposed.

Tests should cover several things. A grid on a form should paint without throwing. Growing the box should build a new gradient, and the next paint should reuse it with identical pixels. The affected value row should still repaint on new data. Disposing the form should leave the grid IsDisposed.